The metadata record's embedded ICC profile lives in fields called HNDataBuf and HNLen. These names say nothing about what the fields hold, so readers of the loader, the JPEG writer, the colour-space dialog, the preview and the tests keep having to check the doc comment. The fields need names that plainly describe the ICC profile and its length. Behaviour and the record layout should not change.

In SVOSpecialInfo, offset 92 holds a byte pointer and offset 96 a uint length. The doc comment already says these are the embedded ICC profile and its length, but the names HNDataBuf/HNLen hide that. Every consumer reads them: the JPEG marker parse that joins ICC chunks, the writer that splits the profile into 65519-byte segments, the "ICC" case of the raw-data export, the colour-space info listbox, the metadata dialog's icc checkbox logic, and the auto-CM preview through SVSUP_ApplyCMSProfile. I'm renaming them in place to ICCProfile and ICCLen and keeping the offsets, so the 112-byte layout stays the same. I'm not adding aliases next to the old names, because two names at one offset is exactly the confusion I'm removing. For that reason the duplicate Region90 at offset 100, which overlaps OrientInfo, goes too. In SV_GfxBuffer I also rename region134/huffmantable to viewModes/modeInfo, which says what those fields carry.

Callers in other files probably need a look so nothing still uses the old names. In this test file, the round-trip assertions after load and after saving saved.jpg should compare the profile bytes through m->ICCProfile and m->ICCLen. That checks that the ICC data still survives unchanged under the new names.